The device tag view models declare a private computed property named like a backing field, `_millisecondsTimeout`, even though it reads the timeout from preferences on every access. This misleads readers into thinking the value is cached. Naming across the view models and services should follow the project's conventions, so that each member's kind and intent are clear at a glance.

In this view model, `_millisecondsTimeout` is a getter-only property that returns `_preferencesViewModel.DefaultMillisecondsTimeout` on every call. Its doc comment says it is looked up on each use so that preference changes apply to the next operation. It is passed as the timeout to `ExecuteWrite` in the write path and to `ExecuteRead` in `ReadDeviceTag`. The underscore prefix is the convention for fields, so a reader could easily assume the value is stored and stale. Other view models in the same namespace already use `MillisecondsTimeout` in PascalCase for the same purpose, so renaming here matches them instead of adding a new style.

The rename is purely a naming change. The getter body and the doc comment stay the same, both call sites change only to the new name, and the read-back logic and invalid-flag clearing are untouched. The RPU device tag view model has the identical pattern and needs the same rename. I am also tidying related names elsewhere while I'm in there. Because this is private, no outside caller breaks. A test is mostly a compile check, but it is worth confirming that a preference change still reaches the next read.